The LON driver throws in two situations where it should carry on quietly. A single-node command addressed to the interface itself, or to a name without the "S<subnet> N<node>" suffix (such as the driver's own domain-0 reply name), currently raises an exception instead of being dropped. During a device search, an analyzer that keeps answering the ID query with subnet and node zero makes the driver fail once it registers that analyzer a second time. Both cases should be tolerated, and the analyzer should stay registered as one device.

In the SingleNode branch, a failed lookup in DeviceListByDeviceID makes the driver try to build a device from the fourth path component. It reads components[3] without checking that the component exists. It finds the last 'N' and 'S' and takes a substring up to x2 - 1. A destination of just driver plus interface name has no fourth component, so the index is out of range. A name like "Domain0 BinaryCommand" has no 'S', so the substring length goes negative. My fix is to guard on components.GetLength(0) > 3 and to break out when the name does not fit "<neuron string> S<subnet> N<node>". That means 'S' must sit at index 1 or later and 'N' at least two places after it. I prefer rejecting the malformed name up front over catching the exception, because the parse is cheap to validate and a catch would hide real faults further down.

The second fault is in curDevice_mLonMessageReceived. The test comment says that from an analyzer's 21st zero-subnet, zero-node answer, the driver treats it as device 0xffff and adds it with Dictionary.Add. The next answer then tries to add the same key again and throws. Writing through the indexers makes repeat answers overwrite the entry for both DeviceListBySubnetNode and DeviceListByDeviceID.

While I'm in this code, I'm also wrapping the TimeSyncTimer_Elapsed loop and StopCommunication's dispose-and-clear in a lock on mLonInterfaces. That keeps the timer from iterating while interfaces are being disposed. The tests should pin down that both malformed destinations produce no exception. They should also check that 22 identical analyzer answers leave "ANA S0 N0" at key 0xffff. That second test sets Searching and invokes the private handler through reflection.